The comments on DynamiteAttackPatch still cite an internal tracking tag "(D-183)" when they explain why an empty-handed attack right after a charge is placed gets swallowed. Readers can't resolve that tag. The comments should explain the behaviour on their own, with no reference codes.

DynamiteAttackPatch hooks Humanoid.StartAttack. Its remarks say that right after a charge is set down, an attack with both hands empty is swallowed so the same click doesn't also become a punch. The comment on _placedAt, which holds Time.time from the last placement and starts at -100f, says the same thing. Both comments end with "(D-183)". For anyone reading the code, that tag points nowhere. The sentences already explain the reason fully, so the tag only adds noise. It may also go stale if whatever it refers to moves.

I'll drop only the parenthetical from both comments and keep the wording otherwise. I don't want to reword the explanation, because it is accurate. Behaviour doesn't change: the field, its initial value and the patch target stay the same, so there's nothing new to test. The same tag probably appears in other files as well, so I should search the project for "D-183" and strip it there too.